Fetching the guided pairing target catalog from an approved peer (reverify the peer, request the catalog, reject a failed or oversized reply, then decode and validate it) lives only inside the public pull method. Other code in the service that needs the same validated catalog cannot reuse it without copying it. The lease's stored preparation task also has a garbled, unclear name. The catalog fetch should be reusable with exactly the same checks and errors, and the field should get a readable name, with no change in behaviour.

Today PullGuidedPairingTargetsAsync passes an inline lambda to RequireGuidedPeer(peer).RunAsync. The lambda calls ReverifyGuidedPeerAsync and sends a "guided_document_targets" request through SendWithPublicationTicketsAsync with the peer's pairing code, device id, device key, fingerprint and the current capabilities. It throws InvalidDataException("Invalid guided target catalog.") if the reply failed or holds more documents than LanReadinessTargetCatalog.MaximumCatalogTargets, and otherwise returns DecodeAndValidateAuthoritative on the workspace. That count check happens before decoding, and the order has to stay that way.

I will move this body as it is into a private LoadGuidedTargetsAsync(peer, pairedToken) and have the public method pass that to RunAsync. Keeping the call inside RunAsync means the paired-token scope and the RequireGuidedPeer guard still wrap it. Other callers, probably the connection diagnosis in the partial class, can then fetch the catalog with the same checks instead of keeping a second copy that could drift. I keep the empty ApprovalToken and the exact exception text, since callers or tests may depend on them.

Separately, lease.ProofPreparepulish becomes PrimaryPreparation. Its declaration on the lease type and any other readers need the same rename. The comment's guarantee stays: the stored task is the one returned. A test should check that an oversized or failed reply still throws InvalidDataException before any decoding, that a valid catalog decodes as before, and that repeated preparation returns the stored task.